Several closure types in the Trading.Orders namespace (ReceiveAsyncStep, KVOwnerReorderer, KVOwnerMatcher, KVOwnerEqualityFilter and KVOwnerEqualityFilterAlt) each declare their own field-copying constructor inside their partial class body. These constructors seem to duplicate how the types are built elsewhere, which can break compilation or leave two competing ways to create the same object. Each type should have exactly one way of being constructed, so the code builds cleanly and the closures keep working as they do now for order requests and key/value owner reordering, matching and filtering.

Each of these five classes is a sealed partial class that derives from FSharpFunc and holds its captured state in public fields: @this plus values such as convnF, convpF, ReceivedFlag and x for ReceiveAsyncStep, newIndex and x for KVOwnerReorderer, x for KVOwnerMatcher, and targetKeys and kvs for the two KVOwnerEquality filters. Right now each one also has an internal constructor that takes exactly those values and copies each parameter into the field of the same name. It does nothing else.

Since the classes are partial, I suspect a matching constructor with the same signature is declared in another part of the same type. That would be a duplicate member and would stop the build. I still need to check the other partial declarations to confirm this. The other possibility is that the call sites create these objects with object initializers on the public fields, which would make these constructors dead code that only obscures the single real construction path.

Either way, I plan to remove the explicit constructors and keep the public fields unchanged. I prefer this over renaming or reshaping the constructors. Those constructors add no validation or logic beyond the field assignments, so removing them changes no behavior, as long as some other way of setting the fields stays available. The main edge case is a type that has no constructor declared in any partial part. In that case only the implicit parameterless constructor is left, and any `new X(a, b, ...)` call would fail to compile. So before I finish, I have to look at every place that creates these five types and confirm each one still binds to a constructor or uses initializers. The Serializable attribute and the Invoke bodies do not change.

For tests, I want a successful build first. After that, tests should check that each closure behaves the same once constructed. ReceiveAsyncStep should still run its async receive with the captured converters and flag. KVOwnerReorderer should still move an owner to newIndex. KVOwnerMatcher should still match the captured owner. Both KVOwnerEquality filters should still accept or reject owners based on targetKeys and kvs.